Many commands record an undo step under a LegacyUndoType that the undo manager doesn't actually handle. Examples are mirror model, clone, vertex/face/bone/body/joint additions, weight and normal edits, material inserts and bone/body/joint state changes. For these kinds, no usable snapshot is taken and nothing is restored on undo, so undoing after such a command leaves the model as it was. Every undo kind that commands use should snapshot and restore the part of the model it touches. Mirror model and the extension edit window's bone kind menu should each be undoable in one step.

The undo manager has two switches over LegacyUndoType. One builds the snapshot: it copies the whole model, a single list, one element at an index, or a remap buffer. The other puts that data back when undoing. Only a core set of type names is handled in each, such as All, Model, VertexList, FaceList/FacePart, Material, MaterialList, Bone, IK, BoneList, MorphList, Body, BodyList, Joint, JointList, Skeleton/SkeletonInit, AnchorPosition, RemapMaterial, RemapBody and Null. The enum also has many other names that commands pass in, such as MirrorModel, Clone, VertexAdd, FaceAdd, InsertMaterial, BoneAdd, ChangeBodyState, JointValue, ModifyWeightAnchor and ModelBodyPackage. These have no case. They probably land in the fallback block that throws "指定のLegacyUndoType が正しくありません." when err is set. Otherwise they pass through with no data, so undo has nothing to restore.

Each of these names clearly touches data that an existing case already captures. So I will add them as extra case labels next to the matching existing handler, in both the snapshot switch and the restore switch:
- Whole-model operations go with All/Model: MirrorModel, Clone, UnableRedo, VertexFace, Index, Geometry, ModelGenericPackage.
- Vertex edits go with VertexList: ModelWeight, ChangeVertexNormal, WeightMapping, VertexAdd.
- FaceAdd goes with FaceList.
- MaterialEdit goes with the single-material case. Matetial, InsertMaterial and Material_AddOrRemove go with MaterialList.
- BoneError goes with the single-bone case. The bone list takes BoneAdd, Bone_Preference, ChangeBoneState and BoneValue.
- Bodies and joints follow the same split between single-element and list cases.
- InserelvaRiaMorph and MotionPackage go with MorphList. SkeletonValue goes with Skeleton.
- ModifyWeightAnchor goes with AnchorPosition. InvertMaterialMapper goes with RemapMaterial, and ModelBodyPackage goes with RemapBody.
- None is treated like Null.
- ClearUndo clears the history.

Some of these names are odd spellings, for example Matetial and InserelvaRiaMorph. Their meaning is unclear, but the enum and its callers use them as they are, so I keep them.

I could instead map every alias to a canonical type once, at the entry point. But buf.Type is also read elsewhere, for example when the UI works out which list to refresh after an undo, and rewriting the type would probably change that behaviour. Adding case labels keeps the stored type as it is and reuses the exact copy and restore logic. The two switches must stay symmetric: any type I add to one must go into the other with the same data shape, or the restore will cast buf.Data to the wrong type.

There are edge cases. MaterialEdit, BoneError, BodyError and JointError read and write at the given index, so callers must pass a valid one. ModifyWeightAnchor shares the AnchorPosition path, which is guarded by a null check on m_pmx.Skeleton. ClearUndo runs Clear() while the buffer is being built and then still returns undoBuf. Whether that fresh buffer is pushed afterwards, and how restore treats ClearUndo and None, still needs a look.

Two related changes go alongside this. The editor's post-undo refresh needs to set the vertex and weight update flags for VertexList, and pick the right tab for the other plain list types: FaceList, MaterialList, BoneList, MorphList, NodeList, BodyList, JointList and SoftBodyList. The extension edit window's bone-type menu currently only refreshes the model. It needs to apply SetPmxBoneFromKind to each selected bone so there is a real change to undo.

Tests should pin down two things:
- Mirror model: a vertex at X=2 weighted to 左腕 moves to -2 and the bone is renamed to 右腕. One undo restores both the position and the name.
- Bone kind menu with RotateMove on bones 1 and 3: CanTranslate is set on those bones and not on bone 2. One undo clears the flag again.